The log purge by delay in SupprimerLogsParDelais selects the trigger log (LOG_TRIGGER setting, log_sql table) when called with the "serveur" log type. That value is ambiguous and does not say what is actually purged. Trigger logs should be purged when the caller asks for the trigger log type, so that each log kind maps clearly to its own retention setting and table.

Right now SupprimerLogsParDelais branches on BRIDATOEnumTypeLOG. The serveur value reads the DELAIS_SUP_LOG_SQL parameter under LOG_TRIGGER and deletes rows from bridato_systeme.log_sql older than that many days. Tableau_de_Bord reads the same key under ADMIN_SQL and purges log_admin_mysql. Tying the trigger log to "serveur" is misleading. It also makes it hard to keep a real server log type apart from the trigger log. I want the enum to carry a Trigger member and both branches (the parameter lookup and the delete) to test for it. I could add Trigger as an alias next to serveur, but that keeps two names for one meaning. A clean switch is clearer.

Both comparisons have to change together. If only one did, the delay would be read for one value and the delete run for the other, and nothing would be purged. The enum file and every caller that passes serveur for trigger-log purging probably need updating too. I still need to look at whether serveur stays in the enum for some other use. The integer-only concatenation of iDelais into the SQL stays as it is. A test should check that calling with Trigger reads the LOG_TRIGGER setting and deletes only from log_sql, and that Tableau_de_Bord still targets log_admin_mysql.